Calls into the game data reader pass bare integers to choose which data table to read: a leading 1 means the plane table and 2 means the minion table. Nothing at the call site says which table that is, and the literals are easy to mistype. The table selector should read as a named choice, with no change in behaviour.

Today, Plane1's chooseBulletAttribute reads six values through mainGameData.readDataForLevel(1, 1, column). The first argument picks the data file, the second picks the plane, and the third picks a column. The comment above it only explains the column numbers and the plane, so the leading 1 is unexplained. The same pattern of a bare 1 for plane data and 2 for minion data runs through Plane2, Plane3, ImagePlane1/2/3, UpgradeButton and Minion2. I want a named enum value for the file selector, cast to int at each call. I leave readDataForLevel's signature alone so the change stays mechanical. Its underlying values must stay 1 and 2, or every read will quietly pull from the wrong table.

In this file I only touch the first argument. Plane index 1 and columns 5/10/16 and 3/8/14 stay as they are. I am not naming the plane columns here, because only the minion columns get names, such as MinionAttribute.HP. Other call sites across the project probably still need the same sweep. A test should check that the enum's integer values equal the old literals, and that Plane1's speeds and intervals match what they were before.